When an order is created with more than one prepayment or more than one tip, only the first one goes through reliably. Each later prepayment or donation should also be applied, so that every payment shows as processed and every tip sum is recorded on the created order.

Right now the converter calls operationService.ProcessPrepay with the same order object for every prepayment stub. In the tips loop it passes the same savedOrder to operationService.AddDonation for each tip. Each of these operations changes the order, so after the first one the object I hold is probably stale. The next call then works from an outdated state, and it fails or loses the earlier change. The fix is to fetch the current order with operationService.GetOrderById, using the order's Id, right before each call. That way every prepayment and donation starts from the order as the previous one left it. I also considered refreshing once after the loop or trying to chain return values, but I'm not sure the service returns the updated order. Re-reading the order by id is the straightforward option.

A single payment or tip behaves the same as before apart from one extra lookup. The existing creation test should move to two prepayments, a 600 card and an 80 cash prepay, plus two cash tips of 20 and 5. It should then assert that both payments have IsPrepayProcessed set and that the donation sums come out as 20 and 5 in that order.